When a driver sends a discrepancy report, the app goes on as if it succeeded even when sending the transport event fails. It logs the analytics event and marks the move as having a report. A failed send should stop the flow, so a failed report is not recorded as sent.

Right now, in the send-report handler, `SendReportClicked` awaits `_brokerageService.SendTransportEvent(transportEventRequest)` and discards the result. It then fires the "Add-Discrepancies" analytics event and stores the keys that flag the move and stop as having a report. `SendTransportEvent` probably returns a bool that says whether the event went through, but nothing checks it. So a failed send still looks like success locally, and the driver has no reason to retry.

I'll capture the result. If it is false, I hide the loading page through `ILoadingPageService`, write the same "OUT SendReportClicked" log the method uses on exit, and return before the analytics call and the report keys. Without hiding the loading page the screen would stay stuck. Whether the user should also get an error message still needs a look. A test should check that a false response leaves no report flag stored and no analytics event sent, and that the loading page is dismissed.